The client-side lookup calls in the ZenmeTor.System namespace (company info by CVR, city by zip code, and address by zip code plus house number) refer to the streaming helpers through a short, partial namespace name. Now that the data-model classes and their Streaming helper are to be found under Torlatec.DataModel, those references no longer reliably reach the intended helper, and this file may not build. The lookups should keep writing their request strings and reading their replies exactly as before, through the Streaming helper in Torlatec.DataModel, so the calls compile and keep their wire format.

Each lookup method builds a request with InitCall and a fixed Guid and writes the Country byte. It then writes one or two strings (CVR, ZipCode, HouseNumber) through DataModel.Streaming.writeString. When the reply comes back, it wraps the bytes with StreamingManagerReuse.Create and reads one string, or three strings in sequence, through DataModel.Streaming.readString. The code is in namespace ZenmeTor.System. In C#, a name like DataModel is not brought in by an ordinary using of a parent namespace. So it resolves only through an enclosing namespace, the global namespace, or an alias. The streaming code the data-model entities use, such as DebtorMessage, UserPlugin, UserProfileUser and ProjectGroup, sits in Torlatec.DataModel. So the partial name probably no longer reaches it, or could reach something else under ZenmeTor.

I could add a using alias at the top of the file, or a `using Torlatec.DataModel;` directive and call Streaming directly. An alias hides where the name comes from. A bare Streaming could clash with other types named Streaming, for example in the namespace that holds StreamingManagerReuse. Writing Torlatec.DataModel.Streaming in full at each call site is explicit and cannot be shadowed by another type named Streaming, and there are only a few call sites. I'll still check the rest of the file, and probably other files in ZenmeTor.System, for the same partial reference, since the project changes in many places at once.

Nothing else changes in behaviour. The order is the same: Country byte first, then the strings, and on reply three readString calls into result[0..2] followed by sm2.Release(). A test should check that the CVR, city and address calls send the same bytes as before. It should also check that a reply holding three strings fills result[0], result[1] and result[2] in that order. A null reply should still take the existing else branch. Mostly the file needs to compile against the reorganised namespaces.